The remember-user-id cookie name "tordalor.client.rememberuserid" is typed as a raw string in several places: the validator that sets it, the frame code that reads it back, the example app and the tests. A typo or rename in one spot would quietly break the flow. The name should be defined in one shared place.

Right now the NemID validator sets the remember-user-id cookie with the literal "tordalor.client.rememberuserid" when the result's AuthenticationInfo has a non-empty RememberUserIdToken. The NemId frame code reads the same literal back through GetCookieValue, and the example and tests index Response.Cookies with it too. The compiler would not notice if one copy drifted. The flow would simply stop recognising the user. I'll reference a shared constant, Constants.RememberUserIdCookieName in TORDALOR.Client.NemID, that both client sides and the consumers can import. I could put a private const in the validator, but the frame class and the tests need the same value, so it has to be public and shared.

The value itself must not change, because cookies already issued under the old name still have to be read. The path, one-year expiry and HttpOnly flag stay as they are. The existing round-trip test already covers this: it asserts the cookie carries the token and is HttpOnly, then posts it back and checks that the frame identifies the user. It should keep passing with both sides using the constant.